Treatment records have no way to track consumables, to record a reason for a discount, or to keep a clinic-specific prescription drug list. Clinics need these so staff can list, add and edit this data through the usual screens and services.

The AutoMapper profile pairs each entity with its view model for the stock and order-request types, ending with StockDocumentClassification. The new entities are OperationRecordConsumable, OperationRecordDiscountReason and PrescriptionDrug. They are getting DbSets in the context, plus view models in ClinicModel.OperationRecordSection. The base business service, as IOperationRecordDiscountReasonService uses it, probably depends on the mapper in both directions. Without profile entries, any list or save through those services would fail at runtime on a missing map. So I register the three pairs with ReverseMap, the same pattern as the existing entries. I also add the using directives for both OperationRecordSection namespaces and the Prescription sub-namespace.

Property names match one-to-one for PrescriptionDrug. The view model's nullable Id should map onto the entity's int key. For entities deriving from BasicClinicUserTable, Code presumably maps from the base class, which is worth a look. Prescription templates and record prescriptions have nested item lists and probably need their own maps. Those maps should be handled separately. A test should call AssertConfigurationIsValid and round-trip each pair.